In the file-scanning routine of SerialPortFileTransfer, the DirectoryInfo for the watched folder is named ddLookupsFiles. That name has nothing to do with what the object holds, so the code is harder to read. Rename it to describe the folder being scanned, with no change in behaviour.

The routine stops tmrStaticTimer and wraps strFolderDirectory in a DirectoryInfo. It then loops over strExtenstion and, for each extension that is not empty, calls GetFiles with a "*" prefix. It keeps only files whose lowercased Extension equals "." plus the lowercased requested extension, and collects them into filefoundFiles. The DirectoryInfo variable is called ddLookupsFiles, which is unclear, because it is neither a lookup nor a set of files. It is just the directory. I'll rename it to folderInfo, which matches strFolderDirectory.

This is a purely local rename inside one method. Only the declaration and the single GetFiles call inside the loop use it, so nothing else in the project needs touching. I'm leaving the other names alone, including the misspelled strExtenstion, to keep this change small. Behaviour is unchanged.